The binding definitions for TBDIDTDeviceController and the other BRAMETO interfaces in this file collide with hand-written class implementations of the same types that IdTechCardReaderService needs. The two sets must never be compiled together, so a build has to be able to use either one without duplicate-type clashes.

Today this definitions file always declares TBDIDTDeviceController, bound as a subclass of NSObject that conforms to BRAMETOConnectionCallback, together with the interfaces after it, up to the one exporting BRAMETOConnectionCallback_didConnectionResult. A new hand-written file supplies concrete NativeLibrary classes such as BRAMETOSettings, BRAMETOShare and BRAMETOStartTransactionParams. Its header comment names TBDIDTDeviceController.cs, and it also covers the TBDIDTDeviceCallback from ApiDefinition.cs, which the service creates, calls or subclasses. Compiling both sets would define each type twice. I'll wrap everything after the using directives in #if NATIVELIBRARY_DEFINITIONS_OF_GENERATED_CLASSES, so by default only the hand-written classes are built and the definitions come back when the symbol is defined. I'm choosing a symbol over deleting the definitions because that keeps them available.

ApiDefinition.cs gets the same guard around TBDIDTDeviceCallback, but ITBDIDTDeviceCallback stays outside it. ObjCApi.cs's definitions for BRAMETOSettings, BRAMETOShare and BRAMETOStartTransactionParams still need the same treatment, probably in one of the other files. A test should build once with the symbol defined and once without, and check that neither build reports duplicate or missing types.